The test that checks each transferred image is saved as a JPEG and reported proves too little. It only confirms the first output file is a JPEG and the second file exists. If the images were swapped, blank or wrong, it would still pass. It also gets its images by driving the scanning component's own open and transfer calls, so it tests that component more than our handler. I want the test to show that each image handed over ends up, in order, as the matching JPEG, with recognisable content.

Right now the test takes the private dynamicDotNetTwain field from TWAINImagesAcquisition through reflection, treats it as dynamic, calls OpenSource, and then calls TransferImage twice. It then checks the events list ("start True", then an "end" entry for IMAGE_1.jpg and for IMAGE_2.jpg). It opens the first file with Image.FromFile only to compare the RawFormat GUID with JPEG, and for the second file it only checks that it exists. Nothing ties a saved file to the image that produced it. What the test really cares about is our own transfer handler, not the device's transfer path.

So I will make the images in the test: a 40×30 bitmap filled red, then one filled blue. Each one goes into the device object's private _buffer list, and straight after that I invoke the private OnTakeImageEnded method on the acquisition object by reflection, the way the device's event would call it. The device becomes a plain object. The buffer and the method are found with GetField and GetMethod, so no dynamic dispatch is needed. Whether the device object actually has a _buffer of type List<Bitmap> that the handler reads from still needs a look in the supporting code, and that code may need to change along with this.

For the checks I open each file with new Bitmap inside a using block, so GetPixel is available and the file is released afterwards. JPEG is lossy, so I compare the centre pixel at (20, 15) against loose limits, not exact values. The first file needs red above 200 and blue below 60, and the second the reverse. That fixes both the content and the order of IMAGE_1 and IMAGE_2. The JPEG format check on the first file stays, and the expected events list stays the same.